The dependency attributes on the measured-values menu entries name their dependency types by long qualified paths, such as DeviceModel.ZENVATRO.DatasetMeasuredValuesMenuContainer.online_observe_menu_global_dep. Parameter containers elsewhere in the device model have the same problem. These paths are hard to read, and they tie every reference to the exact place where the container sits. I want each dependency attribute to name its dependency type the short way, from the scope it is declared in. The dependency behaviour must not change: the same type and the same "$.Parameters..." source paths.

Right now each menu entry's attribute array, for example Sensor 4 - ISE and Observe Liquiline CM44x, builds a DependencyAttribute. Its first argument is a typeof over a path that starts at DeviceModel.ZENVATRO and goes down through DatasetMeasuredValuesMenuContainer. That path is resolved relative to the enclosing namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. After the type come one or more source paths: a single sensor04 active sensor type for the ISE item, and all eight sensorNN active sensor types for the observe menu. The code works, but the long prefix repeats information the compiler already has. It also makes these entries fragile if the container is renamed or moved. The parameter containers for meas_ise03, meas_ise04, do04 and meas_cond05 show the same pattern with global::, full or partial qualification, so I want to bring all of them to one style.

My plan is to write only the simple type name, such as online_pbb_obsersensor_4___ise_global_dep and online_observe_menu_global_dep, inside typeof. I leave every string path exactly as it is, including its order, and I keep the rest of each attribute array as it is. I am not also shortening the DynamicEDDMenuValueListAttribute references, even though they use the same long form. That would widen the change beyond the dependency wiring, and keeping it narrow makes the review easier.

The main risk is name binding. The short name has to resolve to the same nested _global_dep type that the long path named. That holds if these types are nested in, or otherwise reachable from, the class that builds the attributes. I still need to confirm this for each edited file, because a same-named type visible from somewhere else could bind silently to the wrong class or cause an ambiguity error. For the do04 and meas_ise04 files, which used global::, I also need to check that no local alias or member now shadows the simple name.

A test should pin down that, for each edited entry, the DependencyAttribute reports the expected dependency Type, and that its source path list is unchanged, including the eight-path list on the observe menu. A clean compile of the whole device model is the first check. Beyond that, comparing the resolved types before and after catches any case where a short name quietly bound to a different class.